On the new result screen, a run that ends at zero distance shows a blank distance label instead of "0". Also, beating the highest turntable score threshold does not unlock the top turntable tier. Both should show the player the correct result.

The distance label uses the custom format "{0:###,###,###}". With only optional digit placeholders, .NET prints an empty string for zero, so a zero distance leaves the label blank. I am changing the last placeholder to a required 0, "##0", so zero prints as "0". Larger values keep their thousands grouping. The same pattern appears in the other result screens for distance and total score, and they need the same fix. A test should format 0, a three-digit value and a value in the millions.

In the turntable block, a score above turntable_score[2] sets BaseGame.TurntableNum to 2. That is probably the same value the branch for the next threshold down assigns, so the top tier can never be reached. It should be 3. I still need to check that ShowTurntable in menu_turntable accepts 3, and to test a score just above and just below turntable_score[2].